The scanner mouse's program saves each scan with an upper-case extension (for example "mousescan/ScanImage.JPG"). Because of that case, the scan never gets picked up or shown in the local list with its text. Paths ending in "jpg" in any letter case should be accepted.

Today `GetStringPath` and the second helper further down both gate on `stringPath.EndsWith("jpg")`. That default overload is case-sensitive and culture-sensitive, so a path ending in ".JPG" or ".Jpg" fails the check. `GetStringPath` then returns an empty string, and the configured `ScanImageDirectory` never resolves to a usable directory. The mouse scan test configuration still uses "ScanImage.jpg", so the test does not exercise this.

The simplest fix is `EndsWith("jpg", StringComparison.OrdinalIgnoreCase)` in both places. Lowercasing the path instead would be worse, because the returned directory must keep its original casing. Ordinal comparison also avoids surprises from the current culture. The `IndexOf("\\")` checks stay as they are. I'll update the doc comment to say the extension match ignores case. The existing test should move to "mousescan/ScanImage.JPG" and confirm the scan still reaches the local list with its text. Other callers that compare extensions with case sensitivity probably deserve a look too.